The cutscene caption's stay time in seconds doesn't work reliably. On machines whose locale uses a comma decimal separator, a value like "3.5" fails to parse. Any bad value gives a zero duration instead of the 2.2-second default. Captions should honour the written number everywhere and fall back to the default otherwise.

In UICutscenePanel, when the parameter string splits into at least two parts, the second part is handed to float.TryParse with the current thread culture, and the out argument is stayTime itself. That causes two problems. TryParse writes 0 when it fails, so the 2.2f default is wiped out, and the existing comment even says so. It also means culture-dependent input: in locales that use a comma separator, "2.5" either fails or is misread. The caption then reaches Dialog.Show with a zero or wrong duration.

I'll parse into a separate local and assign it to stayTime only when parsing succeeds, with NumberStyles.Float and CultureInfo.InvariantCulture. That pins the authored format to a dot separator. The comment should be rewritten to describe the new behaviour. A test should show that "3.5" yields 3.5 under a comma-decimal culture, and that text that does not parse keeps 2.2.